MapAnnotationCanvas, like several other files across the codebase, is full of explicit casts and type annotations that the compiler does not need. Examples are casting the control to FrameworkElement just to read DataContext, and wrapping a Select lambda in a Func cast. This makes simple code hard to read and review. The wanted outcome is a tidier form with exactly the same behaviour.

In the Viewport property-changed callback, `o` is already pattern-matched to MapAnnotationCanvas. That type derives from UserControl, so DataContext can be read directly, and the `(FrameworkElement)` upcast does nothing. In the focus lookup, the Select call wraps its lambda in `(Func<FrameworkElement, DependencyObject>)`. I believe inference can resolve the element type from `q`, and the return type from `VisualTreeHelper.GetChild`, which returns DependencyObject. The `return null` branch should not spoil inference, because null converts to that type. I'll drop the cast and keep the explicitly typed parameter. `OfType<UIElement>()` still filters out the nulls from containers with no visual children yet, and FirstOrDefault still yields null when nothing qualifies, so the early return is unchanged.

I'm choosing purely subtractive edits over restructuring, for example replacing the lambda with a helper. That keeps the review trivial and the semantics identical. The same pattern of redundant upcasts, `(object)` casts and numeric casts appears in other files, and I'll clean those in the same sweep. There is no behaviour to test. The check is that the project compiles without new ambiguity errors, and that focusing an annotation still lands on the template root.